The seven EQ bands' text boxes misbehave when a value is typed and Enter is pressed. A frequency that is not a whole number, or is larger than a 16-bit number can hold, makes the frequency handler throw instead of telling the user. A Q factor between 0 and 0.1 passes through unchanged, below the 0.1 minimum. A gain between 10 and 30 is kept even though 10 is the maximum. Bad frequency input should give a message and change nothing. Q and gain values should be clamped to the limits the boxes already enforce.

Each band's tbFrequencyN_KeyDown acts only on Enter. It sets the trackbar range to 0..20000. If the text is empty, or Convert.ToInt16 of it is below 20, it writes "20". If Convert.ToInt32 of the text is above the trackbar maximum, it writes "20000". Then it assigns Convert.ToInt16 of the text to trbFrequencyN.Value and goes on to send the band. The summary comment on band 1 says it plainly: other text throws here. Text like "abc" or "2.5", or anything above 32767, makes Convert.ToInt16 throw a FormatException or OverflowException. Nothing in the handler catches it.

The least invasive fix is to put the range setup, both clamps and the trackbar assignment inside a try, and catch everything. The catch shows "Hatalı değer girdiniz.Lütfen yeniden deneyiniz" and returns before cbselect and freq are read, so nothing is sent for that band. I could use Int16.TryParse, but the pattern repeats across seven handlers, and the other handlers nearby already rely on Convert plus a message. A try/catch keeps every band alike and easy to compare. For unparseable text, the first Convert.ToInt16 throws before the text or the trackbar value is written, so the text box and trackbar both keep their previous values. That matches "changes nothing", and I update the band 1 summary comment to say so.

Edge cases for frequency: empty text still becomes "20" through the short-circuit. "19" becomes "20". "25000" parses as Int16, exceeds 20000 and becomes "20000". "40000" overflows on the first conversion and gets the message rather than being clamped. Negative numbers below 20 become "20". That is a little stricter than ideal, but it keeps the existing Int16 path.

The Q handlers write "0.1" when the text is empty or below 0. That lets 0.05 through, below the value the code itself writes as the floor. Since the Q slider is probably in tenths, that value cannot land on a slider step anyway. The check becomes < 0.1 in all seven bands. The gain handlers clamp from below to "-5", but from above they test > 30 and then write "10". Anything from just over 10 up to 30 passes unclamped, and that is almost certainly a typo. The test becomes > 10 so the threshold matches the value written. Ripple keeps its < 0 floor. Its comment claims "Same rule as Q", which is no longer true, so I remove that phrase rather than change ripple's behaviour.

The same Q and gain checks exist in the per-band KeyDown handlers elsewhere: the band 1 gain and Q handlers, and the band 4 gain and band 5 Q handlers. Those get the same < 0.1 and > 10 fixes so typed input behaves the same wherever it is entered. Up and Down in those handlers step the trackbars with a bare ++/-- or +1/-1 and can step past Minimum or Maximum. I clamp each step with Math.Min and Math.Max against the trackbar's own limits. The remaining bands' arrow handlers still need a look for the same pattern.

A test should pin down the following. On Enter with "abc", "2.5" or "40000" in a frequency box, a message appears, the text and trbFrequencyN.Value are unchanged, and no band data is sent. Empty text and "19" yield 20, and "25000" yields 20000. In the Q boxes, "0.05" becomes "0.1". In the gain boxes, "15" becomes "10" while "10" stays. Pressing Up at a trackbar's maximum, or Down at its minimum, leaves the value in range and the text equal to it.